The tests cannot open a data file with the program's modules (tax preview, rules and the like) already registered, as the real program does. They patch services in after opening and reset caches by hand, so they miss how startup really behaves. Tests should supply modules before the open happens.

Right now TestData builds its container through DalraNexStart.Open(DataFile), and Open creates a fresh UnityContainer internally. There is no point at which a module can be registered before the start wires up its services and reads the data file. The tax preview test registers ISteuervorschauExtern afterwards and then clears the prognose cache with SetUnitOfWork(null) and SetUnitOfWork(data.Uow) to make it take effect. The rules test can only assert that zero rules are checked. Neither of these is the program's real order.

I'll let Open take an optional container, falling back to a new one, and have TestData take an optional Action<IUnityContainer>. Reopen then builds a new UnityContainer, runs the action on it, and passes it in. Because the constructor calls Reopen, every open, including each reopen, registers the same modules again. I prefer this to registering on data.Container after the fact, which is exactly the ordering I need to avoid. Passing null keeps the current behaviour. PrognoseTestData needs the same parameter, passed through to TestData. Tests should check that a pre-registered rules module is the one called, with the step's args, and that the tax preview shows up with no manual cache reset.